The shop's charge for unpaid goods is covered when goods are taken or used, but not when an unpaid item is thrown away from the keeper. Throwing an unpaid dagger out of the shop should charge its price as "Damaged goods", show the message and leave the keeper at peace, and nothing pins this down today. A regression test should cover it.

The people tests already cover picking up an unpaid dagger (the Unpaid scenario) and check that it leaves the inventory. No test follows that dagger when it is thrown. I want a fact that plays the same input: take the dagger up, open the throw menu with T, pick the second row (the first is the longsword, so I assert the "Throw\nWeapons\na +0 longsword" menu text to confirm the order), close the weapon skill tutorial with Escape, hold LeftArrow to aim away from the keeper, and confirm. The confirm click at 868 11 and the waits are fragile. The sibling theft theory is already skipped because the bees changed the room, so I keep the aim short and pointed left.

The test should check what the player sees and what the game state holds. The last screen must read "Damaged goods! That will be 6 coins.". The shop's storeCredit must be -6, which is a debt and not a cash deduction. The player must still have 30 coins, the dagger must be gone from the inventory, and shopKeeper.peace.On() must still be true so the throw does not count as theft. These assertions rely on the shop code already charging for thrown goods; if any of them fails, that logic needs a look.